Local variable names in the Ship code are vague and make it harder to read than it needs to be. In the method that spawns a hero, the instantiated mercenary is called `obj`. In the loop that lays out characters, each child is called `allChild`. The list returned by `GetPosOnShip` is called `returnVal`. None of these names says what the value holds. I want each local renamed to describe its contents, to match the naming cleanup going on across the rest of the project. Behavior must stay exactly the same.

Right now the hero branch instantiates `mercenaryPrefab` into a local named `obj`. It parents it under `allCharacters` and places it at `posOnShip[currentNumberCharactersOnShip]`. If its x position is positive, it flips the x scale. It then sets `id`, `level`, attack speed and the animator controller on the `Mercenary` component, increments the counter and returns the object. The other branch re-lays out every child of `allCharacters`, using a loop variable named `allChild`. The name suggests a collection, but it is one character transform. `GetPosOnShip` picks one of four position lists based on `size` and returns it through `returnVal`.

Nothing here is broken. The issue is readability. `obj` says nothing about what it holds, and `allChild` reads like a plural when it is a single child. `returnVal` describes how the value is used, not what it is. Other parts of the codebase are getting the same treatment in this pass: short names like `g`, `t` and `a` become descriptive ones, and the random draws used in rate checks become `roll`. I want Ship to follow the same convention.

I'm choosing plain renames: `mercenary` for the spawned hero, `character` for the loop variable, and `positions` for the list. I considered restructuring at the same time. The hero branch calls `GetComponent<Mercenary>()` four times, and `GetPosOnShip`'s if/else chain could become a switch or an early return. Caching the component would be a real change to the calls made, though. Reshaping the branch logic also mixes behavior edits into what should be a review-at-a-glance rename. I'll keep this purely lexical so it is trivially verifiable, and leave those refactors for later.

Edge cases are about not changing semantics. The ship flips scale differently in two places, and both must stay as they are. The new-hero path negates the current x scale. The re-layout path uses `Mathf.Abs` to force the sign, setting z to 0 in both cases. `GetPosOnShip` must still return null for a `size` outside the four handled values. I'll also check that `mercenary` doesn't shadow a field or another local in scope; the same goes for `character` and `positions`. The names are local to their blocks, so nothing outside this file depends on them.

No callers need updating because only locals change. A test doesn't need new coverage. If anything exists, it should confirm that spawning a hero onto a ship of each size still places it at the expected index position with the expected flipped scale. It should also confirm that re-layout still assigns positions in child order. Compiling cleanly is the main check.